With both the vehicle bank and the vehicle picker open, clicking Filtrar in the vehicle filter window (opened from the bank with Ctrl+F) can rerun the wrong screen's search, or not the bank's at all. Filtrar should always rerun the search of the screen that opened the window.

Right now btn_filtrar_Click looks up btn_atualizar and btn_consulta under this.Owner and clicks the first match if it is a Button. The owner is the main window around the screen, though, not the screen. So when the picker and the bank are both open inside it, the search covers both screens, and whichever match comes first wins. That is probably the picker's Atualizar, not the bank's Consultar. I'll have the filter window keep the control it was shown with, by hiding Show(IWin32Window) so it stores the owner as a Control before calling base.Show, and search only that control. Changing Owner itself would break how the window sits beside the main window. One thing still needs a look: callers must hold a reference typed as the filter window, or the new Show won't run.

The test needs the crowded case. In the existing bank test, I'll open "Seleção de veículos" from the main menu before pressing Ctrl+F on the bank, set the plate, and check that the bank's grid narrows to that plate.